The status bar item wrapper is mostly a shell today. DisplayContextMenu has an empty body and does nothing. A StatusBarItem has no way to read or set whether it is enabled or visible, its tooltip text, or its icon. A Pane cannot be created from managed code and has no Text property. Add-ins need to put their own panes on the status bar, label them, show or hide them, give them a tooltip and an icon, and pop up a menu from them.

Right now DisplayContextMenu(ContextMenu, Point) has an empty body. Pane has only the protected constructor that takes an unmanaged pointer and an autoDelete flag. Nothing on the item reaches the native status bar object. Module1 is gaining the status bar glue, including StatusBarItemCreate, StatusBarItemAttach and StatusBarItemDisplayContextMenu, along with the ZcStatusBarItem_* accessors. So the fix is to route each member to that glue through GetImpObj() and not write any Win32 calls here. Probably the native glue also owns the tracking of the menu choice. The doc comment should state that p is in screen coordinates and that the chosen item gets clicked.

Enabled and Visible are plain forwarding get/set pairs. Text and ToolTipText pin the managed string with fixed and pass a char pointer. On read they build a new string from the returned pointer. A null value pins to a null pointer, so the native setter probably has to cope with null. The Icon getter maps a null HICON to null, and otherwise it returns Icon.FromHandle, which does not own the handle. The setter passes value.Handle, or null when there is no icon. The native item keeps that handle without copying it, so I will document that the Icon must outlive its display.

Pane gets a public parameterless constructor. It creates the native item with StatusBarItemCreate(false) and autoDelete true, then calls StatusBarItemAttach so native callbacks can find the managed object. TrayItem does the same with true. Tests should check that a new Pane round-trips Text, ToolTipText, Enabled and Visible. They should also check that setting Icon to null and then reading it gives null. A further check is that DisplayContextMenu forwards the menu and the point unchanged.